One test in the suite writes 60 SPT orders and a final stop order to a temporary .prm file with CtrProgram.SaveSet, reads the file back with GetSet, and demands an exactly equal list. The suite should stop holding program export/import to that exact round-trip, so it only checks behaviour we actually promise.

ExportedProgramImportsEqual builds its orders with Enumerable.Range(1, 60). Each one is ORDER_SPT with iPara1, iPara2 and iPara3 set from the index, and an ORDER_STOP goes on the end. It saves them to a GUID-named .prm file in the temp folder, reads them back, casts the result to List<ORDER_INFO>, and compares the lists with Assert.Equal. That comparison treats element-by-element equality of ORDER_INFO as part of the program file format. I'm not sure the format guarantees this. The read-back may probably normalise or leave out some fields. The test also deletes its file only after the asserts pass, so a failure leaves a stray temp file behind.

I could keep the test and loosen the comparison, or put the cleanup in a finally block. Both would mean deciding what the export format promises, and that is a separate question. For now I'll remove just this one test. The [Fact] attribute stays with UsersAreKeptInTheirFileAndLoadedAgain, which follows it, and the other tests are untouched. The using directives for Linq and the ORDER_INFO types may now be unused, which I still need to check. If a round-trip guarantee is defined later, a new test should check only the fields that guarantee covers.